The discount-group dictionary code is cluttered with fully qualified type names and redundant casts through object. This makes the synchronization and export paths harder to read and maintain. The types should be referenced by their short names and the casts simplified, with no change in behaviour.

In the synchronization step, which runs only when IsSynchronized is false, the code builds a DictionaryDiscoutGroupHandler and a DictionaryDiscoutGroupSource. Each gets a new SimpleConnectionHandler. Both types are spelled out as SelroTro.MotoDB.Slowniki.GrupyRabatowe.*, and DictionarySynchronization is reached through Slowniki.DiscoutGroups. The file already sits in namespace SelroTro.Slowniki, so I want short names. That means the matching using directives have to be there. I also have to check that no other type named DictionarySynchronization, or any other short name, becomes ambiguous once those namespaces are imported.

The same cleanup fits the helpers. There I drop SelroTro.Zwrotnica. and SelroTro.Komponenty.TreeList. in favour of usings. I also remove the (object) round-trips on Tag, since Tag is already usable as object there. The ToInt extension must still resolve when called directly on Tag. This is a rename-only change, so a build with no errors or ambiguity warnings is the main check. A test on SelectPosition's path keys, including the ">" prefixing, would confirm that behaviour is unchanged.